Several input and motion components misbehave in ways the current tests do not catch. The rotator may interfere with other tweens running in the scene. The movement reporter's velocity looks wrong when the object does not start at the origin. The value filter may not honour its configured decimal precision on X. These bugs pass the tests only because the tests use positions at the origin and never check precision or other tweens. I want the tests to cover these cases and the components fixed so they pass, because these components drive gameplay feel.

The rotator test only checks the rotator's own transform. Something in the rotation path probably acts on tweens globally, for example killing, pausing or retiming them. A linear tween on a separate Vector2 from zero to one over one second should read 0.5 on x after half a second, even while the rotator turns. I add that tween before calling Rotate(1f) and assert on it at the same moment the 45-degree turn is checked. Any global side effect then shows up in the test. I still need to look at the rotator's code to find the exact call.

The velocity test for MovementToRigidbody2D starts the object at the origin. A reporter that measures from zero instead of from the object's real starting position would pass anyway. I place the object at (5, 2, 3) when it is made and move it by the same offsets as before, to (6, 2.5) and then (5, 3.5). The expected sequence stays zero, (2, 1), (-4, 4). The fix is probably to seed the previous position from the transform, not from a default.

For the filter, after X and Y checks are turned off, I turn checkX back on with xDigits set to 2. I then feed 0.52 and then 0.53. Both values must count as changes: the first differs from 9, and the second differs at the second decimal. The total goes from 3 to 5. This catches precision applied at too few digits. The Y value stays at 9, so only the X comparison is tested.